When an MCP server answers with an event stream and sends notification or progress events before the result, the client glues the data from every event together. The JSON then fails to parse. Only the final event's result should be read, so that streaming servers work.

Right now, when the reply begins with "event:" or "data:", the code splits it on newlines, keeps every line that starts with "data:", and joins the text after the prefix into a single string. That puts a JSON body spread over several data lines back together. The trouble is that it does the same across event boundaries. A progress notification followed by the actual result becomes two JSON objects run together, and JsonDocument parsing rejects that, so a valid response looks like a bad reply. Events are separated by blank lines, so I first normalise "\r\n" to "\n", split on "\n\n", join the data lines inside each event, and take the last event whose data is non-empty.

I take the last event rather than searching for one with a matching id or a "result" property, because the result is sent last. That keeps the change to a single expression. If no event has data, the fallback is an empty string, and it reaches the existing non-JSON error path. A test should check three things: a stream with a notification before the result parses to the result, a body split across data lines still joins correctly, and CRLF framing works.